The Mickey Rhyme Time seek-and-find controller class has a misspelled name, "Ryhme" where "Rhyme" is meant. This does not match the game's namespace. Its constructor also has a typo in a parameter name, "_mainCharacer". These typos make the class harder to find by search and invite further inconsistent spellings. The class should be spelled correctly everywhere it is declared or used, and the game's behavior should not change.

Right now the game class's InitGameController builds a MickeyRyhmeTimeSeekAndFindGameController. The name transposes "h" and "y", while the enclosing namespace is TelsaTia.NorlaRio.Game.MickeyRhymeTime. The constructor takes a parameter named _mainCharacer and forwards it to the SeekAndFindGameController base constructor. Both are spelling mistakes with no functional meaning. I'll rename the class to MickeyRhymeTimeSeekAndFindGameController and the parameter to _mainCharacter. The argument order and the base call stay the same. The body still assigns m_permanentFindableObjects and subscribes each permanent object's OnClick to HandleFindableObjectOnClick.

Renaming the parameter is local and safe. Positional callers don't care, though a named-argument call would break, so that is worth a quick search. The class is public, so I need to search the project for other references to the old spelling. Serialized data, type-name strings, and anything else that refers to it by name also need updating. Other files are probably touched for the same reason. I'd rather rename outright than keep a type alias or an obsolete subclass under the old name. The typo has no external consumers worth preserving. This is a pure rename, so no new test logic is needed. A compile of the project, plus a quick run of the Mickey Rhyme Time seek-and-find game to confirm the controller still gets created and permanent findable objects still respond to clicks, is enough to pin it down.